When an oven has no LDO (live data output) setting, the server has no specific error to report, so the user cannot tell why that oven's live data is not being written. A dedicated, readable message is wanted that says the oven has no LDO setting and so its live data is not output.

The error manager keeps a dictionary that maps error code constants to user-facing messages. For LDO it holds only LDOError.SAVE_FAIL, "The LDO setting could not be saved." The new LDO work lets ovens have their own setting or follow a global one. An oven can also have neither, and in that case its live data is not output. That case needs its own code. Reusing SAVE_FAIL would mislead, because nothing failed to save; the oven simply has no setting.

I am adding NO_SETTING with the code string "LDO_NO_SETTING" to the LDOError class. Here I map it to a sentence placed next to SAVE_FAIL, so it is clear the oven lacks a setting and that this is why its data goes nowhere. Each code needs an entry, or a lookup may fail or fall back. Where the controller or model raises this error still needs a check. A test should confirm that the code resolves to this message.